Decrypting a stored value sometimes gives back only the beginning of the original text. The cause is that the decryption routine accepts a single read from the decrypting stream as the whole result. It should return the full plaintext every time, whatever its length.

Right now the decrypt path sizes `plainTextBytes` to the ciphertext length, which is enough because padding only adds bytes. It then calls `cryptoStream.Read` exactly once and turns `decryptedByteCount` bytes into a UTF-8 string. Stream.Read is only required to return at least one byte when data remains, not to fill the buffer. A crypto stream can hand back part of the data and leave the rest, probably at internal block or buffer boundaries, so longer inputs come back truncated. Nothing reports an error.

The fix is to keep calling Read, moving the offset forward and shrinking the remaining count each time, until it returns 0. Copying into a separate stream with CopyTo would also work, but the loop keeps the existing buffer and the final GetString call as they are. The buffer cannot overflow, because the plaintext never exceeds the ciphertext length. A test should round-trip a plaintext of several blocks, including multi-byte UTF-8 characters, and check for exact equality.